Enemies hit by the second heroine's down-stomp ("xiapi_nv2") or up-launch ("shangtiao_nv2") attacks can drop to zero or less life without dying. They should die right when that hit takes their last life, as they do from other attacks. Otherwise a dead-on-health enemy stays in play.

In NiaorenHit, the kongzhongcaita and dimianshangti branches apply damage and then run their effects: dajitexiao, the camera shake, and addpingjia_nv2 with "xiapi_nv2" or "shangtiao_nv2". After that they return. Nothing there checks whether life has reached zero, so the death handling never runs for these hits. That handling probably sits at the end of OnTriggerEnter. I don't want to copy the death block into both branches, so I'll call OnTriggerEnter with the enemy's own CharacterController whenever life <= 0f. The own collider should match none of the hit names OnTriggerEnter switches on, so it ought to fall through to the death check. I still need to confirm that in this class, and also that a repeated call after death is harmless.

Each call goes after addpingjia_nv2 and before the return, so scoring still happens. The same fix goes into the sibling Hit classes: Torvero111, Nvdaoshi, Shouweilang, Nvyuren, Jianke, Ys, Xuanni, Shouwei and Nanyuren. A test should pin down that a fatal stomp or launch starts the death path once and leaves non-fatal hits unchanged.